Several things go wrong around death and the after-death menus. A bonus offer (gold or multiplier) can come up on every death once the minimum number of games is reached, even right after one was just taken. It should only come again after enough games and enough playing time. When bites come faster than the score count-ups can show them, the score on screen can stop short of the real total. And if the rewind ad stays open past the revive countdown, the revive should not be declined in the meantime. These tests need to cover all three.

Today `CheckBonus` only compares `NumberGame` to `bonusMinGame`. After the third game, any death with an ad ready can offer a bonus again, so one bonus can follow another at once. The rule also needs the games since `LastBonus` to reach `bonusEachGameMin`, and the playing time since `LastBonusTime` to reach `bonusEachTimeMin`. Because of that, `BonusGoldAddsHundredCoins` and the multiplier test must play for a while before dying, so both now run one second of play first. I don't know the configured minimum, so I should check that one second is enough. I also need to check where `LastBonus` and `LastBonusTime` are written when a bonus is granted, or the spacing never takes effect. The gold test then continues, waits frame by frame until `Game.OnStateRun`, dies again, and pins down three things: a rewarded ad is loaded, `Death` is showing, and `BonusGold` is not. This shows the bonus is withheld even though an ad is available.

For the score, the menu's `AddScore` takes the first idle count-up slot. When every slot is busy it drops the change, yet `gameScoreDisplay` is updated anyway, so the shown text can stay stale. Setting the text directly would skip the count-up. The better fix is to have `AddScore` report whether it found a slot, and advance `gameScoreDisplay` only when it did. A later frame then carries the full total. The test reads the private `gameScore` text through reflection after `Eat(8)`. It checks that the text equals `Game.Score` formatted as "000".

For the rewind, the test waits five seconds after pressing yes and asserts that `Death` is not loaded before the ad finishes. This pins down that the countdown does not decline the revive while the ad is open.